Each handout test class (camera pickup, camera sending, signature, batch sending) stands alone. Every test signs out by itself at the end and reaches the stub server's store and post endpoints through static ClientSession helpers. Sign-out cleanup and server access should be shared by the whole handout area rather than repeated in every test, so the tests stay consistent and the cleanup cannot be forgotten.

Today the camera pickup test is its own class, PickupForCameraTests. It opens the view, scans a waybill and checks the upload through ClientSession.Store("/op/pickup"). Then it deletes the waybill and checks that it is gone, and calls AuthManager.SignOut() at the end, which is the only reason it imports NORRAREL.SecurityCenter.Core. The sibling handout tests repeat the same pattern. I want them all to become parts of one class, HandoutTests, so they can share one place for setup and teardown. That shared place probably handles sign-out on dispose and exposes the stub server as a fixture field with Store and Post. The per-test SignOut calls and the SecurityCenter using then go away. Each ClientSession.Store call becomes fixture.Store. The other option, keeping separate classes each with its own teardown, would just copy the duplication into new files.

Making these classes partial means the shared part, which declares the fixture, has to exist elsewhere, and I still need to check it. The same reshaping applies on the pickup side, where TakingForThirdPartTests folds into PickupViewTests and can call LocalStatus directly. Merging the classes also changes how xUnit groups them. Tests in one class run sequentially, which suits the static scan lists these views share. The test behaviour itself should not change: a stored waybill appears in the store after upload and is gone after delete.